The button-row caption styling in Burrow.Look hardcodes its auto-size font bounds of 9 and 16 inline. It also calls the Crucible kit button styler through a one-off alias. The caption sizes should come from the shared button row style, as the caption margin already does, so the values are tuned in one place. The call should be readable without hunting for the alias.

Right now the caption TMP text enables auto-sizing with fontSizeMin 9f and fontSizeMax 16f written as literals. Just below, the margin is read from ButtonRowStyle.CaptionMargin. So one part of the caption look is centralized and the other is not, and anyone adjusting the row's typography has to find these magic numbers. I'll move the min and max into ButtonRowStyle next to CaptionMargin and reference them here. The values stay 9 and 16, so nothing changes visually.

The KitScreen alias exists only for the single KitForged.Button call. Spelling out the full namespace removes an alias that reads like a separate screen type. The sibling cleanups in other files (renaming victim and v, naming range constants) are the same kind of tidy-up. A quick check that captions still auto-size between 9 and 16, with truncation and no wrap, is enough. I also need to confirm that nothing else in the file relied on the alias.